On a desktop build, the Windows Hello check does not work dependably. The method that asks the user to confirm their identity against the main window goes through a hand-written COM interop path. The code is hard to follow, and any failure inside it makes the method quietly return false, so users get refused. The check should ask for verification attached to the main window and return whether the user was verified, using the supported way for desktop apps.

Right now the verification method gets the main window's handle through WindowNative.GetWindowHandle(App.MainAppWindow). It then casts UserConsentVerifier to a private [ComImport] interface, IUserConsentVerifierInterop, which is declared InterfaceIsIInspectable. It calls RequestVerificationForWindowAsync on that interface with the handle, the message and the interface ID of IAsyncOperation<UserConsentVerificationResult>. Last, it wraps the raw pointer it gets back with MarshalInterface.FromAbi and awaits it. Each of these steps is fragile: the interface declaration has to be correct, the IID lookup through typeof(...).GUID has to be correct, and the pointer conversion has to be correct. The whole thing sits inside a catch-all that returns false, so a fault in any of them looks the same as "not verified".

The SDK projection already provides UserConsentVerifierInterop.RequestVerificationForWindowAsync(hwnd, message). It takes the handle and the message and returns an awaitable UserConsentVerificationResult. That removes the need to declare the COM interface, supply the IID, or convert the pointer, so I'll call it directly. I'll then delete the private interface along with the System.Runtime.InteropServices and WinRT usings that only it and the old call path needed. WinRT.Interop stays, because GetWindowHandle still needs it.

The window handle still comes from App.MainAppWindow. The catch that returns false, and the comparison against Verified, both stay as they are. A manual test should confirm that the Hello dialog shows up attached to the main window. It should also confirm that the method returns true when the user is verified, and false when the user cancels or Hello is unavailable.